In Try_encrypt_Rejuv_pw_Courier, the variable holding the password is named as if it held the user name, and a comment has to point out the mismatch. Please rename it so that the name matches its contents. This should make the hashing call easier to read and review, and behaviour should stay exactly the same.

At present the method builds a StringBuilder named userName from the password argument, and a StringBuilder named userSalt from the user argument. It then passes userName and its length to HashedPassword.Encrypt as the text to hash, with userSalt as the salt. The code does what it should, but anyone reading the Encrypt call sees "userName" and assumes the user name is what gets hashed. The last sentence of the comment only exists to warn about that mismatch. The fix is to rename the variable to userPassword and cut the apology from the comment. I keep the explanation that the password is the hash input and the user name is the salt, because that ordering is the part worth recording.

The other option would be to swap the arguments to match the names. That would change the hash output and break comparisons against existing stored values, so renaming is the right move. Both uses of the variable, the buffer itself and the length cast, have to change together. Nothing outside this method should refer to the local. A test should confirm that the hash produced for a known user and password is unchanged.